Pressing the category "edit" button (Button17) does nothing today. The tabs for per-language texts and filters and the node-editing menus stay disabled, so categories cannot be edited. Pressing it should enter the edit mode that Button20 leaves, so the edits can be made and then saved with Button105.

Button20's handler leaves edit mode and ends by disabling Button105. Nothing handles Button17.Click, so the way into that mode is missing. Another routine that loads DtCategoriasTreeview does part of the job by hand. After ActualizarArbol(False) it disables Button17 and enables Button20 and Button105. It does not touch TabPage31, TabPage32, TabPage35, EditarNodosToolStripMenuItem or MoverNodosToolStripMenuItem.

I want one handler that is the exact opposite of leaving edit mode. It enables the two menu items and the three tab pages, disables Button17, and enables Button20 and Button105. The loader then calls Button17_Click instead of repeating the three button lines. That keeps the two paths from drifting apart. It does mean that after loading, the tabs and menus are now enabled too. That seems intended, but I should check whether anything relies on them staying off.

A test should press Button17 and check that the pages and menus are enabled and that Button17 is disabled. It should then edit a node's language texts and Form4 families, save with Button105, reload, and confirm the values come back.